The Workspace Overview plugin no longer builds against the updated core libraries. The core API renamed several enum members it uses: GUI measurement modes, window close reasons, keyboard keys, the OS type and log levels. Its logging call also no longer resolves to a single Log type. Please update the plugin so it compiles again and behaves exactly as before: same window centring and restored position and size, same close behaviour, same Ctrl release and Home/End handling, and the same error logging when the layout is missing.

Today the plugin talks to the core through a set of SCREAMING_CASE enum members. Window placement builds every GUIMeasurement with eGUIMeasurementMode.PIXELS_DPI. That covers the centring case, where the left edge is half of the desktop width minus the window width, and also the restored m_lastLocation and m_lastSize. Closing an item or the overview window passes eWindowCloseReason.USER_CLOSED. CheckForKeyUp polls Key.LCONTROL and Key.RCONTROL. The Home/End logic picks Key.HOME or Key.HOME_MAC (and END/END_MAC) by comparing Platform.OSType with OS.Windows. LayoutError logs with eLog.ERROR.

The core now uses PascalCase names and some new type names, so none of these references resolve. The mapping is direct. PIXELS_DPI becomes DpiPixels, USER_CLOSED becomes UserAction, and LCONTROL and RCONTROL become LeftControl and RightControl. HOME and END become Home and End, the OS comparison now uses eOSType.Windows, and ERROR becomes Error. Log is a separate issue: the bare name is probably now ambiguous between the core's log utility and another Log type brought in by one of the using directives. I'll add a using alias that points Log at SolbeTec.Core.Utils.Log. That keeps the call site as Log.WriteLine and settles which type it means, without qualifying every use.

I could have wrapped the old names in local constants, or kept a small shim so the plugin code barely changes. I'd rather not. It would hide the new vocabulary, it would need maintaining alongside the core, and it gives later readers two names for one thing. Renaming in place keeps the plugin reading the same way as the rest of the codebase. The alias is the one exception, because there a naming clash has to be resolved.

The keyboard code needs care. The new Key enum apparently no longer has separate Mac values for Home and End, so both arms of the platform conditional resolve to Key.Home (and Key.End). I'm keeping the conditional for now so the edit stays a pure rename. It is redundant, though, and the comment below it saying the key codes differ on Mac is probably stale. Both are worth a look so no one assumes a distinction exists that the API no longer makes. I also need to confirm that the new Home and End values really fire for the Mac Home/End keys. If they don't, Home/End navigation in the overview would quietly stop working on Mac. Likewise, UserAction should carry the same meaning as USER_CLOSED, so any listener that treats a user-initiated close specially still does.

Other files in the plugin probably use the same old names and need the same treatment. A project-wide search for the old member names and for bare Log references should catch them. I should also check whether a layout file or serialised setting stores the measurement mode by name. If one does, the stored value would need migrating too, or the saved window size and position would fail to load.

The main check is that the project compiles. Beyond that, a test or manual pass should pin down behaviour. On first open with no saved location, the window should be centred. After moving and resizing, it should reopen at the saved place and size. Releasing both Ctrl keys should close the overview. Home should jump to the first workspace and End to the first active entry on both Windows and Mac. A missing layout should still write the error to both the log and the studio console.